The save menu is opened with a bare 18 passed to SubForm, in Start and again later in the same class, and a field comment repeats the number. Readers have to know which window type 18 means. The calls should name the save-menu window type so its purpose reads directly and can't silently drift.

Main builds its save menu with new SubForm(18) in two places: in Start, when apdat.HasGameSave() is true, and in the branch that does not call apdat.NewGame(). The saveMenu_ comment also says "type 18". The same magic-number habit runs through the other forms, such as SubForm(3) for the main menu, window 21 for destruct and 82 and 71 for the rank-up windows. So I'm replacing the literals with named window-type constants on SubForm, like TYPE_SAVE_MENU, and not with a local constant in Main, because the same type numbers are read from several classes. SysPropies indices get the same treatment in MyFormBase.

The value itself must stay 18, so nothing changes in behaviour. The comment should name the constant too, so it can't go stale. The SubForm side of the constant still needs a look. The only thing worth testing is that a save-menu SubForm still carries type 18.